The code that builds OAuth authorize addresses for each supported cloud exists twice: once in the shared OAuth login component and again, nearly line for line, in the third-party login page. The provider display names are copied the same way. Every new provider, scope change or endpoint fix must be made in both places, and the copies can drift apart without anyone noticing. There should be one definition of each provider's authorize address and display name that both screens use. Each screen should keep its own return address, and every generated address should stay exactly as it is today.

Today the shared login component builds its authorize address in a parameterless GetOAuthUrl. It reads CloudType, ClientId, RedirectUri and NavigationManager.Uri, and for xunlei it swaps "localhost" in the state address. It then percent-encodes the state and redirect_uri, leaves the client id as it is, and switches on CloudType to pick a provider template. An unknown type gives an empty string, and StartOAuth turns that into "OAuth not supported". GetCloudDisplayName is a private instance method over CloudType, and the authorize button label calls it. ThirdPartyOAuthLogin carries its own private copies of both methods. The switch arms, scopes, the xunlei host swap and the fallback are all the same. The one real difference is the state: that page uses NavigationManager.BaseUri plus the third_party_login and sync_data_to_cloud flags instead of the current page address.

So the duplication is simply the same logic written twice. The provider-specific part depends only on four inputs: cloud type, client id, redirect address and the state base address. Nothing else about the component is needed. I'll make the shared version an internal static GetOAuthUrl that takes those four values. The existing instance method then becomes a one-line call that passes NavigationManager.Uri. ThirdPartyOAuthLogin's GetOAuthUrl becomes a call into OAuthLogin.GetOAuthUrl with its own base address. GetCloudDisplayName becomes internal static and takes the cloud type, so the button label code passes CloudType explicitly.

I could pull both methods into a new helper class or an injected service. But the shared component already owns this table, and its comment already asks to keep the keys in step with GetExpectedOAuthType, CallCloudStorageAPI and GetCloudDisplayName. Moving the table elsewhere would separate it from the code it must agree with. A static method over plain inputs needs no DI registration and no state. Internal visibility is enough as long as both components build in the same assembly, which is probably the case; I still need to confirm it.

Edge cases. The xunlei host swap now reassigns the baseUrl parameter inside the static method, so it still applies to both callers, and only for xunlei. The empty-string fallback for unknown types must survive, because StartOAuth depends on it. The third-party page probably depends on it in a similar way, and I need to check how that page handles an empty address. The display-name fallback still returns the raw cloud type. The encoding rules don't change: state and redirect_uri are escaped, client id is not. That means the third-party page keeps the same query-string shape. Its flag values are still the literal "true" or "false" before escaping.

Other places need updating. ThirdPartyOAuthLogin's markup probably calls its own GetCloudDisplayName for a button or heading label. Once that private copy goes, the markup has to call OAuthLogin.GetCloudDisplayName(CloudType), and I need to find every use. Any other spot in the shared component that calls GetCloudDisplayName or the instance GetOAuthUrl also needs a look, so that nothing is left calling the old signature. The comments about the state parameter move to the static method, and they note that the third-party page builds its address there too.

A test should pin down that each of the seven cloud types, given a fixed client id, redirect address and base address, produces exactly the address each screen produces today. That covers the third-party page's two flags inside the escaped state. It should check that xunlei replaces localhost in the state while the other types keep it, and that an unknown type gives an empty string. For display names, it should check each known label and that an unknown type comes back unchanged.